The seven-day login reward panel is hard to read. Its refresh code and its sign-button handler each keep a local variable called `day` that holds how many daily rewards have been taken. That name sits right next to the panel's own `this.day`, so comparisons between the two read wrongly at a glance. The handler also names the fetched reward `var`, which looks like the type keyword. The wanted outcome is clearer names throughout the file, with behaviour left exactly as it is: which day shows as claimable, signed or unsigned, and what each claim grants.

Right now the refresh path reads `zUserData.Instance.GetDailyRewardGotCount()` into a local named `day`. It then compares that local against the field `this.day`. If the local equals `this.day - 1`, the effects in `_sfxs` turn on and the unsigned state shows. If it is `>= this.day`, the effects turn off and the panel moves toward the signed state. `OnClickBtnSign` reads the same count into another local `day` and calls `GetExpLogin(day + 1)`. It stores the result in a variable literally named `var`, then checks that variable's gold, diamond, doublebuff, hostskin, bladeskin and wheelskin fields and grants whichever are positive.

The logic itself is fine. The names are the problem. A local `day` standing next to `this.day` makes `day == this.day - 1` look like a day being compared with itself, when it really compares a count of claimed rewards with this panel's day number. `var` is only a contextual keyword in C#, so it compiles as an identifier. But `var.gold` reads like a typo, and it invites someone to "fix" it wrongly later. Renaming the count to `gotCount` makes it plain that it is a count, which is why the "plus one" in the claim call makes sense. Renaming the reward to `reward` says what the data is.

I could restructure further, for example by pulling the claim into a helper, or by comparing `gotCount + 1` against `this.day` instead of `this.day - 1`. I'm not doing that. Any reshaping of the conditions risks an off-by-one in exactly the area the names already make confusing. I want this to be a rename with no change in behaviour, so the comparisons stay `gotCount == this.day - 1` and `gotCount >= this.day`, and the claim stays `GetExpLogin(gotCount + 1)`. The existing comments explaining the count already match the new name, so they can stay.

The edge cases are the same as before and must stay the same. With no rewards taken, day 1 is claimable. With a count equal to the panel's day, that panel is already signed. Counts below `this.day - 1` fall through to the unsigned, no-effect branch. Every use of `var` must become `reward`, including the casts to byte in the three `UnlockSkinDirectly` calls and the value passed to `Offline_GetCalcMoneyWithTime`. A missed reference would fail to compile, so the compiler catches most slips. The sibling panels get the same kind of tidy-up: clearer boolean names in the level-up reward panel, a redundant `base.` dropped in the level-up list, and the offline panel's cap taken from config instead of a literal.

A test should pin down the state mapping for a fixed got-count across all seven panels. With a count of 2, day 3 should show effects and the unsigned state, days 1 and 2 should be signed, and days 4 to 7 should be unsigned without effects. It should also confirm that pressing sign grants exactly the rewards from the entry at count plus one, so the rename is proven not to shift which day's reward is paid.